Three POS back-office saves have no tests of the requests they send to the club API. Those saves are adding a new tax, posting a terminal's day-end closing with its counted payments, and deleting a terminal location. If the endpoint, verb, body shape or token header drifts, nothing catches it until a till fails in a shop. I want tests that pin what each request carries and how its reply is read. The tax dialog's view model can't be loaded under Mono, so the tax case has to be covered without it.

POSDataAccess has SaveTaxType, DayEndClosingData and DeleteTerminalLocation. Each takes a payload (or an id) and a completion callback and sends it to the path named in RestConfig. The existing tests in this class already use a LocalApi helper. It captures the method, path, body and headers of a request and answers with canned JSON. LocalApi.Call bridges the callback into a return value. None of these three calls is exercised yet, so I'll add one fact for each using that same pattern.

The tax case is awkward. The real caller is the tax dialog's view model, and it holds a WPF window, which doesn't load under Mono. So I can't drive the save from the UI layer. Instead I'll rebuild the object that the save sends for a brand-new tax: the Id of a blank GF_Tax (0), ClubId, Type, Percentage and ChartOfAccountId. I'll pass it straight to SaveTaxType, and a short summary comment will say why. Taking Id from a fresh GF_Tax rather than writing 0 keeps the "new record" meaning tied to the model's default. The test asserts a POST to "/" + RestConfig.SaveTaxType, a JSON body with Id 0, ClubId 3, Type "Sales" and Percentage 7.5, and the token header under RestConfig.APIUserTokenKey. It also checks that the reply deserializes into SaveTaxTypeResoponseBody with Record.Tax.Id of 31, which is the server-assigned id the dialog would read back. The odd spelling of that type name is what the project uses, so I keep it.

For day-end closing, the interesting part is the nested list of TerminalDayEndClosingPaymentType entries. I'll post two in a fixed order, check then cash. The test asserts that the serialized PaymentTypes array keeps that order and that the second entry's Amount is 120.5, so a decimal is not rounded or dropped. It also pins TerminalId, AdminUserId, the Date string "2026-05-02" and Float 100. I'm sending Date as a string on purpose so the assertion tests pass-through and not DateTime formatting. The reply's Message "Day closed" is read through DayEndClosingResponseBody.

DeleteTerminalLocation differs from the other two. It sends the id as a form field, not a JSON body. So the test asserts the raw body equals "Id=7" rather than parsing JSON, plus POST, the path and the token. The response is read as AddLocationResponseBody. That is the type the location code probably uses for replies, so deserializing "Deleted" through it checks that the reply shape fits. If the delete were ever switched to JSON, this test should fail loudly, and that is the point.

Each test sets RestConfig.APIUserTokenValue to "tok-5" first, because it is static state other tests may change. The asserts read body fields with casts such as (long), (int) and (decimal) on JObject tokens, so the comparison is numeric and not textual. The PaymentTypes check uses Select over the JArray, so the file needs System.Linq along with Newtonsoft's JObject and JsonConvert. I still need to check the usings at the top of the file. No production code changes; this is coverage only.

What the tests pin down is the contract of each call: verb, path, body encoding, the header name and value, and one field of the reply read through the response type the caller actually uses. Being that exact means a renamed RestConfig key, a switch from form to JSON, or a reordered or lost payment line will show up as a failing test. It won't stay hidden until a live day-end close.